The remote-command handler misreports local events. A new service-log entry raises the status byte's error bit although nothing is placed in the error queue, so a controller sees an error it cannot read back. Front-panel keystrokes and the go-to-local control are stored in fields that no remote query reports, so the controller never learns of them. The handler should report these through the standard event register as IEEE 488.2 defines, and frequency commands should run against the channel's sweep directly, without building the whole system-variable layer. Channel numbering and error-queue behaviour must stay as the system variables define them.

Today InitGpib builds a SYSVars object over the system control, and the handler uses it for four things. Frequency calls svs_getSTARTFREQ, svs_getSTOPFREQ and their setters. QueueError calls svs_setERRQUEUEMSG. NextError reads messages and the queue count through it, and *CLS clears sysvars.svserq. That is a whole system-variable layer built to reach two variables and one queue. I want the handler to do that work itself, while keeping the same behaviour: the same channel numbering and the same error queue type.

For the frequency commands I need the channel lookup that svs_channelptr does. I add a private ChannelPtr that mirrors it. A channel above mts.ChannelCollection.NumOfDisplayChannels or below 0 throws "SVS:Invalid Channel". Otherwise the channel number is decremented, and -1 becomes ActiveChannelNumber. The result indexes ChannelCollection. From that channel, Frequency takes CurrentApplication.LinearFrequencySweep.Frequency and reads or writes StartFreq or StopFreq. I do the lookup inside the existing try block, so a bad channel lands in the same catch as a bad argument. I keep the index arithmetic exactly as the system-variable function has it rather than reinterpreting ActiveChannelNumber. If that function's convention is wrong, it should be fixed in both places, not only here.

For errors, the handler owns its own svs_error_queue and uses add_message, get_message, error_count and clear_queue. NextError still clears STB_ERROR only when the count reaches zero after a read, so the order of those two calls stays the same.

The event hooks are the real bug. ServiceLogEntryOccurred sets STB_ERROR directly, but that bit is meant to say the error queue holds something. A service-log entry adds nothing to the queue, so the bit means nothing. The 488.2 answer is the standard event register's device-dependent error bit, value 8, latched through LatchEvent so it flows into *ESR? and the ESB summary the same way the other events do. GoToLocalPushed and FrontPanelKeystroke currently only write remote and lastKey. They should latch the user-request bit, value 64, under parserLock, because they run on GUI threads while commands run on socket threads. With that, the remote flag, the last-key field and the public GPIBAddress, TCPPort, Language, IsRemote and LastFrontPanelKey properties have no purpose. I remove them, and I need to check the project to confirm nothing outside this class reads them. The accept thread only needs to be a local variable. ScpiRegister.Enable has no command that reaches it, so I drop the field and say so in the class comment.

Edge cases to watch. When the channel is left out, Frequency still receives 1. An explicit channel 0 means the active channel, as in the system variables. A channel past the display count becomes a queued error rather than an unhandled exception. Repeated keystrokes only re-latch a bit that is already set, which is harmless. *CLS must still clear the queue, the event register and both status bits.

Tests should check the following. A service-log entry leaves STB_ERROR clear and shows 8 in *ESR?. A keystroke or go-to-local shows 64. SENS2:FREQ:STAR sets and reads back the second channel's sweep. SENS0 targets the active channel. An out-of-range channel produces an error that SYST:ERR? returns before the status byte's error bit clears. *CLS empties the queue.